The automation peer wrappers for RatingControl, RepeatButton and RichEditBox do not build. Each one creates its default interface, and for RepeatButton its IInvokeProvider, through a lazy factory. That factory returns a generic wrapper object, a SingleInterfaceOptimizedObject or an IInspectable, where the lazy expects the specific interface type. These peers need to compile again and still hand out a working interface object on first use. The FlipView family of peers has the same pattern and should be brought into line in the same way, so that every generated peer behaves alike.

Every constructor in these peers builds `_defaultLazy` as a `System.Lazy<IXxxAutomationPeer>` whose factory lambda does `new global::WinRT.SingleInterfaceOptimizedObject(typeof(IXxxAutomationPeer), _inner)`. In the `DerivedComposed` constructor it does `new global::WinRT.IInspectable(...NativeObject)` instead. RepeatButtonAutomationPeer also puts an entry in `_lazyInterfaces` keyed by `IInvokeProvider`, and that entry is a `Lazy<IInvokeProvider>` built the same way. The lambda has to produce the lazy's type argument. Neither wrapper class implements these interfaces statically, so there is no implicit conversion, and the lambda body does not type-check.

Statically, the wrappers really are just wrappers around a native reference. At runtime, though, they probably answer interface casts dynamically, most likely through IDynamicInterfaceCastable or something like it, and the rest of the code depends on that when it reads `_defaultLazy.Value` or pulls the IInvokeProvider out of `_lazyInterfaces`. So what is missing is an explicit conversion at the point where the object is created. The construction logic itself is fine.

I'll write the conversion as `(IXxx)(object)new ...`. A direct `(IXxx)` cast from a class to an interface compiles only when the compiler can't rule it out, and that depends on whether the class is sealed. I'd rather not depend on that detail of the WinRT runtime types. Going through `object` always compiles and leaves the check entirely to the runtime. I don't want to change the lazies to `Lazy<object>` or to change `_defaultLazy`'s declared type, because whatever reads `_defaultLazy.Value` probably expects the typed interface. Keeping the generic argument keeps those consumers as they are. The shape of the `_lazyInterfaces` dictionary, its `Type` key and its `object` value, also stays the same.

The cast runs inside the lambda, so it happens on the first `.Value`, not during construction. That matters for the `DerivedComposed` constructor, which never assigns `_inner` and relies on `NativeObject` being read late. The comments in those constructors say this explicitly. For the IInvokeProvider entry, the `_inner ?? NativeObject` fallback is still evaluated inside the lambda, before the cast. If the native object does not support the interface, the result is now an InvalidCastException on first access. It will not show up anywhere earlier. Whether the plain `IInspectable` wrapper used in the derived path can satisfy the cast to the peer interface at runtime still needs a look. The FlipView peers use it the same way, so it is probably expected to work.

The same fix has to go everywhere this pattern appears. That covers all three constructors of each of the three peers here, plus the IInvokeProvider entry in all three RepeatButton constructors. The FlipViewAutomationPeer, FlipViewItemAutomationPeer and FlipViewItemDataAutomationPeer files need matching changes, including the IScrollItemProvider entry in the data peer. Any other generated peers with the same lambda shape are worth searching for too, so that none is left uncompiled.

A test should build each peer through each constructor path: the normal composing constructor, the `IObjectReference` constructor and a derived subclass. It should then force the default lazy and confirm that the value is non-null and is the expected interface. For RepeatButtonAutomationPeer it should also fetch IInvokeProvider and call Invoke. That confirms the runtime cast works both when `_inner` is set and when the fallback to `NativeObject` is taken.